A data-set item whose value is null misbehaves. Asking for its item type throws instead of giving an answer. Saving it, or swapping it out of memory, tries to write a null value to disk. A null or absent value should be handled gracefully: report the declared type, skip writing, and leave the item's state untouched.

Today ItemType returns `_value?.GetType() ?? Value.GetType()`. When `_value` is null, it reads Value, which may load from disk. If that load also yields null, the final GetType call throws a NullReferenceException. I'll null-propagate through Value as well, casting to object so the `?.` works for a generic T, and fall back to typeof(T). That gives a meaningful answer instead of an exception.

The save path writes whenever `_fileStatus` is ToBePushed or Unknown, regardless of whether anything is held. Unknown is probably common for an item that was never loaded, so this could push a null over a valid file. I'll add a `_value != null` guard to that condition. I'm guarding rather than changing how statuses are assigned, because the status logic has other callers I'd rather not disturb.

The swap-out method sits under `_mutex`, and its own comment says it writes unsaved changes before dropping `_value`. With nothing in memory there is nothing to write or release, so it should return 0 early, before Push is reached. I can't see what the other return values mean, so I'm assuming 0 means nothing was freed; that needs a check.

Tests should cover three cases. First, ItemType on a null value returns typeof(T). Second, saving a null-valued item with Unknown status leaves the file untouched. Third, swapping out an empty item returns 0 without writing.